The helper methods that decide whether a Facebook graph response contains our like have misleading names. They are called things like logArraylist, logHashtable, addHashtableToString and addArraylistToString, but they log nothing and build no strings. They only walk the parsed response looking for LikeID and return true or false. Anyone reading the like-reward flow gets the wrong idea about what these methods do. Please give them names that describe the search, and make the callback's parameter name match the one LikeHandler uses. Behaviour must stay exactly the same.

LikeHandler takes the parsed graph result and branches on its runtime type. An ArrayList goes to logArraylist, which iterates its Hashtable items. A Hashtable goes to logHashtable, which just forwards. Anything else returns false. The real work happens in addHashtableToString and addArraylistToString. They recurse into each other through nested Hashtables and ArrayLists and return true as soon as a leaf equals LikeID, whatever its key. None of these methods write to the log or build a string. The names are probably left over from debugging helpers that were turned into a boolean search. The doc comment already calls it a depth-first search, and the names contradict it.

I want names that say what each method answers. The two entry points become arraylistHasLike and hashtableHasLike. The recursive pair becomes searchHashtableForLike and searchArraylistForLike. I'm only renaming. The type checks, the recursion order and the early returns stay as they are, so any response gives the same boolean as before. I could also fold the two trivial entry points into LikeHandler, since hashtableHasLike only forwards. I'm keeping the method structure intact so this change stays a pure rename that is easy to review. In facebookReceivedCustomRequest I'm renaming the parameter from obj to result to match LikeHandler's parameter. That has no effect on callers, because C# event and delegate binding ignores parameter names.

These methods are public, so I need to search the project for any other reference to the old names before I rename them. That includes string-based calls such as SendMessage or reflection, which the compiler won't catch. I expect there are none outside this class. The self-recursive and mutually recursive calls inside the two search methods all have to be updated together, or the build breaks.

A test should pin down that behaviour is unchanged. A top-level Hashtable containing LikeID at some nested depth should still return true. An ArrayList of Hashtables where only a later item holds LikeID should also return true. A response without it, or a result of some other type, should return false.